In the planning code that parses node IDs, the place where the application type key is pulled out of a process-state node ID uses a scratch variable called `temp`. The same pattern repeats in four places. The fee-type branch also creates a library fee type with a confusingly named local, `Standard_FeeTypeCommon`. These names hide what the values mean and make the parsing harder to review. The locals should say what they hold. Behaviour, parsing results and the component wiring must stay exactly as they are today.

In several branches of this file, a node ID that ends with `m_ProcessStateNodeSuffix` gets parsed into two integers. The process state key is taken from a fixed offset up to the `*` character. That offset is 7 in some branches and 8 in others. The application type key sits between the character just after `*` and the `@`. The start of that second span goes into a local named `temp` and is used twice: once as the Substring start and once when working out the length (`IndexOf("@") - temp`). The same three lines appear in four branches: two using `nodeID` and two using `nodeId`.

The problem is naming, not logic. `temp` tells a reader nothing. Since it is used to compute a length, it is the kind of value someone could easily confuse with an end index. Calling it `appTypeStart` states that it is the start index of the application-type segment. The length expression then reads as end minus start, which is easy to check by eye.

In the fee-type branch, a fresh `Welririx.CDR.FeeType` is created through `NewComponent` and registered in `CompList` under `m_FeeTypeLib`. It is then assigned to `feeType.FeeLibraryType`. Its local is called `Standard_FeeTypeCommon`, which does not match its role and breaks the camelCase style of the other locals. I'll rename it `standardFeeLibraryType` so it lines up with the property it ends up in. The `RemoveByID`/`Add` sequence and the assignment stay in the same order with the same arguments.

I considered pulling the repeated parse into a helper method, since the four copies differ only in the string variable they read and the local they assign. That would change the file's structure and needs a decision about where the helper lives. The offset 7 versus 8 for the process state key also differs between branches, so a shared helper would need care. For now I'll keep the change to pure renames that a reviewer can confirm at a glance. A helper can follow separately. I'm also leaving `ProcessState`, `AppType` and `AppTypeKey` alone even though their casing is inconsistent, so the change stays focused.

Edge cases stay exactly as they are. If `*` or `@` is missing, or `@` comes before `*`, `Substring` and `Int32.Parse` behave as they did before, because only the identifier changes. Every local is block-scoped inside its own `else if`, so reusing the name `appTypeStart` in each branch causes no conflict. I should still check that no other local named `appTypeStart` or `standardFeeLibraryType` already exists in the enclosing method scopes, because C# rejects a nested local that shadows an outer one. No other file needs to change, since these are method locals.

For tests, what needs pinning is that parsing results stay the same. Given a process-state node ID with the 7-character prefix and one with the 8-character prefix, the resulting `apptype.ApplicationTypeKey` and `apptype.FeeTypes.ApplicationType` should equal the number between `*` and `@`. For the fee-type node, `CompList` should hold a component under `m_FeeTypeLib` that is the same instance as `feeType.FeeLibraryType`.